Two problems remain with how Art of Growing and breeding add-on codes are folded into base-game codes. First, unqualified codes (no domain) are rewritten even when they are not crop foods, so an unrelated item whose code ends in "-small" or "-large" can lose its suffix and be treated as something else. They should only be touched when they are crop food paths, as "game" codes already are. Second, add-on seeds for vanilla grains and legumes normalize to "game:grain-rye" style codes. They should normalize to the unqualified short form, for example "grain-rye", which the vanilla grain uses as its own short code.

Right now `ArtOfGrowingDomains` includes the empty domain, so unqualified codes enter `NormalizeArtOfGrowingCode` and `TryGetArtOfGrowingVanillaCode`. Both methods then guard only the "game" domain with `IsArtOfGrowingFoodPath`. An empty domain skips that guard. It goes straight into `StripArtOfGrowingSizeToken` and the rest of the rewriting. The doc comment on the set even says "game" alone is food-path gated. So a bare code for some non-crop item that happens to end in a size-like token gets its path changed, which is the same bug the "game" guard exists to prevent.

The fix for that is to treat the empty domain exactly like "game" in both guards. An empty domain means a vanilla code written without its prefix, so it should get the same restriction. I considered dropping the empty domain from the set entirely. But the set's comment says it is there so unqualified codes can still be handled, and unqualified crop foods do need normalizing, so gating is the right call. The guard has to change in both methods. If only one changes, `TryGetArtOfGrowingVanillaCode` could still report a vanilla code for an unqualified non-food path that normalization leaves alone. I'll update the set's doc comment and the inline comment to say both vanilla forms are gated.

For seeds, the mapping currently returns ("game", "grain-" + seedType) and ("game", "legume-" + seedType). The vanilla grain and legume are probably identified by their unqualified short code wherever preferences are compared. If so, a "game:"-qualified result would not line up with them. I'll return string.Empty as the domain for those two branches only. The pumpkin branch keeps "game:vegetable-pumpkin", matching the other vegetable rewrites, which stay on "game". Whoever builds the final code string from the tuple probably joins an empty domain without a colon, and I should confirm that, since otherwise the result would start with a stray ":".

The existing `FoodPreferenceUtilityTests` cases for "artofgrowing:seeds-rye-huge" and "aogbreedingaddon:seeds-soybean" expect "game:grain-rye" and "game:legume-soybean". They need to expect "grain-rye" and "legume-soybean", with no vanilla code. The pumpkin-seed and vegetable cases should keep their current expectations. I'd also like a case showing that an unqualified non-crop code ending in "-small" or "-large" comes back unchanged, with an empty vanilla code, alongside the existing "game:pickledvegetable-carrot-huge" case that stays untouched.